The Android case-study list screen is hard to read because its local variable names mislead. In the list click handler, the spinner selection handler and the method that builds the list items and filter entries, locals have names like `_tmpClients` for what are really industry strings, `m_sield` for a selected spinner item, and `_detail` for an intent. Some locals also use field-style prefixes. There is also a redundant cast around `FindViewById<ListView>`. The code should say what it holds, so maintainers can follow the filtering logic. Behaviour must not change.

This activity sets up a spinner and wires a `ListView` through `FindViewById<ListView>`. It then opens `CaseStudyDetail` when a row is clicked, passing the study title under the "CaseStudy" extra. When the spinner changes, it translates the selected label back to an enum string through `_csHelper.TranslateEnumStackFromValue`. If that string equals `All_Industries` it resets `_shownStudies` to every case study. The item-building method walks `_csRepo.GetCaseStudies()` and builds a `ListViewMenuItem` for each study. Alongside, it collects each study's `Industry.ToString()`, then adds one `SpinnerListItem` per industry enum name that has at least one study. `All_Industries` is always added, with the total count.

Nothing is functionally broken. The trouble is naming. `_tmpClients` holds industries, not clients. `m_sield` looks like a typo. `_selected` is actually the adapter, not a selection. `theStudy` is a title string, not a study. The underscore and `m_` prefixes on locals make them look like fields such as `_shownStudies` and `_filterItems`, and that confuses anyone scanning the class. The explicit `(ListView)` cast on the result of the generic `FindViewById<ListView>` is a no-op.

So I rename locals only. In the click handler, `theStudy` becomes `studyTitle` and `_detail` becomes `detailIntent`. In the spinner handler, `_selected` becomes `adapter` and `m_sield` becomes `selectedItem`. In the builder, `_tmpClients` becomes `studyIndustries`. I drop the redundant cast. I could tidy more, for example `Where(...).Count() > 0` into `Any`, or computing the per-industry count once instead of twice. I'll leave those alone so this stays a pure rename with no change in evaluation. `_img_name` and `resID` also stay as they are for now. The same kind of cleanup is going on in sibling files: the site/asset adapter, the sizing tab and the conversion activity. So I'm keeping the naming style consistent with those.

Edge cases are minimal because these are locals. The intent extra key "CaseStudy" must stay as it is, since `CaseStudyDetail` presumably reads it by that string. The `studyIndustries = null` line at the end stays as an equivalent assignment. No fields, resource IDs or public members get renamed here, so other files don't need to change because of this one. Still, I should rebuild to be sure nothing else referenced these names.

There isn't much for a test to pin down beyond unchanged behaviour. The spinner should still list `All_Industries` with the total study count, plus only the industries that have studies, each with the correct count. Choosing an industry should still filter `_shownStudies`. Tapping a row should still launch `CaseStudyDetail` with the right title. A manual check on a device, or an existing UI test if there is one, would cover it.